The reported loading time in QuamefenAnalytics is built up by adding small intervals on every tracking call, rather than reflecting the plain elapsed time since loading started. We want loadingTime to always equal the real time since the Start state, so analytics report load durations accurately.

Right now, when the Start state arrives, the tracking method resets loadingTime and records lastTrackTime. On every call while isLoading is true, it adds the gap since lastTrackTime to loadingTime and then moves lastTrackTime forward. In principle this sums to the elapsed time. In practice, repeated float additions gather rounding error, and the value only stays right as long as every call follows the pattern. It also keeps two pieces of mutable state that can drift apart. The quantity we actually want is just realtimeSinceStartup minus the moment loading began.

So I'll replace lastTrackTime with loadingStartTime, set it once at Start, and compute loadingTime as a direct subtraction on each tracked call. The Start call still gives zero, as before. Whatever happens after a non-Start state is unchanged here, though I should check how isLoading is cleared. A test should call Start, wait some real time, track a later state, and check that loadingTime matches the elapsed wall-clock time within a small tolerance.